In the custom cell renderer, the stack that holds the text and detail labels is named `horizontalLayout`, which misleads readers into thinking it lays its children out horizontally. Give it a name that reflects what it holds, so the cell's structure is easier to follow and maintain.

The cell builds a `cellWrapper` holding two children: a stack with `textLabel` and `detailLabel`, set to FillAndExpand so it takes the remaining width, and `bitmapLayout` holding the `arrow_more.png` image on the right. The first stack is called `horizontalLayout`, but its job is to be the text column; the comment already describes it as "the text column". The horizontal arrangement probably belongs to `cellWrapper`, and the stack's own orientation still needs a check where it is configured. Either way, the name points at layout direction instead of content, and it pairs poorly with `bitmapLayout`, which is named for what it holds.

I rename it to `textLayout`, which matches both the comment and the naming of `bitmapLayout`. This is purely a rename: every reference (the two label additions and the addition to `cellWrapper`) must be updated. The layout options, child order and assignment to `View` stay unchanged. No behaviour changes, so a test only needs to confirm that the cell still renders the labels to the left of the arrow.